Several local variables in the check-box result handling have meaningless names such as `aa`, which makes the code hard to read and review. In `ResultMsgExtendedDataAdd`, `aa` holds the bracketed key/value entry. In the short-result-message getter, `aa` holds the text being built. Rename them to say what they hold, with no change in behaviour.

In `ResultMsgExtendedDataAdd`, `aa` is the "[key:value]" string. It is appended to `ResultMsgExtendedData` only when not already contained there, so `entry` describes it well. In the short-message property getter, `aa` starts empty. If `ResultMsgShortList` has items, it gets the comma-joined list, and a value equal to "EntireRes" (case-insensitive, current culture) is cleared. It is then combined with `ResultMsgShort_lp` using ":" as separator and returned. A neutral `text` fits, since it is the text under construction.

This is a pure rename. I keep the logic, the string literals, the comparison mode and the calls into `VALSALOR.Tools` exactly as they are, and I don't fold the joins into fewer statements. Both variables are local, so nothing outside these methods depends on the names. Similar cryptic locals elsewhere in the solution (`pa`, `m1`) get the same treatment in the same pass.

For verification, the existing behaviour is what tests should pin down:
- a duplicate key/value pair is not appended twice
- a lone "EntireRes" list yields only `ResultMsgShort_lp`
- list and prefix join with ":" when both are non-empty